When a cheque is printed for an order that carries payments, the recovered split-payment check runs with the wrong intent. It only enforces a pending state without waiting on the remote side. It does not treat the cheque as the step that settles the native sale, so it neither checks the amount nor fences that sale. Also, when the observation or the prepayment detach check ends in a native-only exit, the quote is validated against a snapshot taken earlier, not the order as it stands now. The wanted outcome is that the cheque settles the native sale: the amount is checked, the sale is fenced, and each native-only exit validates its quote against the current order.

Today the cheque path calls ObserveRecoveredSplitPayment with enforcePending, allowRemoteWait and localGuardEntered. The method's parameters are being reshaped around what the caller actually is. The payment-entry path passes nativeSettlement in place of ignoreRevision, and the fiscal side gets an afterFiscal flag. So this call site has to say what it means: nativeSettlement true, because the cheque settles the native sale and the amount must be checked and the sale fenced. afterFiscal is false, because the fiscal result has not happened yet. retainUnresolvedClose is false. The AmountChanged and pending-rebind cancellations after the call keep their messages.

The other problem is the quote passed to ValidateNativeExitQuote on the NativeOnly outcome and on the IsDetached branch. Both pass localBeforeResult, a state captured before the observation ran. The observation with native settlement can itself move the order, and so can the detach. That state is then stale. I could carry the guard's state forward the way the NativeOnlyExit catch uses exit.Current. But only that catch has an exception holding a current order. The later exits are better served by reading PluginContext.Operations.TryGetOrderById(order.Id) afresh at the moment of validation. I will reword the catch comment so it no longer leans on localBeforeResult being unassigned.

TryGetOrderById can probably return null. I still need to check that ValidateNativeExitQuote handles a missing order sensibly and does not throw a null reference. A test should cover three cases. First, a recovered NativeOnly outcome where the order changes during observation, with the quote validated against the changed order. Second, a detached order, checked the same way. Third, an order whose amount changed, which must cancel the cheque with the repeat-confirmation message.